When an online order's details cannot be loaded because the server refuses them (for example "订单不存在"), the refund window still lets the cashier press OK with the preselected original-way refund. OK should then do nothing: no confirmation question, no refund request to the server, and no return bill written locally.

Right now the OK handler in the online order return view model checks only that a refund way is selected, then goes on to build the return from Salemaster.billno. If the order detail request failed, SalePaywayList is probably still null. The original way (SelectPaywayId "0") is selected by default, so OK runs the refund flow on an order whose lines never arrived. That can ask the user questions, call refund endpoints and write a return bill with nothing behind it. The fix is a quiet early return when the original way is selected and SalePaywayList is null. No message box is needed, because the load failure was already reported.

I keep the guard to the original-way case only. Other refund ways may not depend on the loaded payment list, and I have not checked whether they do. That still needs a look. For the test, I stub the detail endpoint to fail with "订单不存在" and answer yes to any question. It should check that the failure text was said and that OK opened no message box. Only the getMallOrderDetailed request should be sent, and t_sale_master should stay empty.